Each plugin hard-codes its own identifying GUID inside its class: the system-state plugin builds a literal in its Uid getter, and the Hyper-V plugin keeps a private static field. Other code that needs to recognise a specific plugin has no shared place to get these IDs. The IDs should live in one central place that both the plugins and their callers reference, with their values unchanged.

Today the system-state plugin's Uid getter returns new Guid("7B31A853-EC8E-422B-B14E-BD680561419B") on every call. The Hyper-V plugin returns HyperVPluginGuid, a private static non-readonly field, so it could even be reassigned. Anything outside these classes that wants to match on a plugin has to copy the string, and copies drift. I'm moving the IDs into PluginManager in GarneVio.Plugins.Management as SystemstatePluginId and HyperVPluginId. The plugin manager is the natural owner because it probably dispatches on these values. Each plugin's Uid then returns the shared member, and I add the using directive in both files.

The important edge case is the values themselves. The central members must hold exactly the old GUIDs, or stored configurations keyed by Uid will stop resolving. It is also worth checking that the plugin projects can reference the management assembly without a circular dependency. A test should assert that each plugin's Uid equals both the central constant and the original literal.